When the application connects to a PMC, it records the controller's version and then turns every feature on or off to match what that version supports. Nothing checks this today. A feature could quietly stop being set, or be switched on against the compatibility table, and no test would catch it. I want a test that connects to the simulated PMC and confirms that the loader sets the full set of feature flags for that version. It should also confirm that the gap features which need a licence stay off when no licence is present.

The loader has a private static method, UpdateSystemInfoBasedOnPMCVersion, on PMInfoLoader. It sets the boolean properties of the SystemInfoBindingClass singleton from PMCompatibility. The public updaters dispatch that work through WPF's Application, which does not exist in a unit test, so I will call the method body directly by reflection. Pmc.Start(1, 1) brings up the simulated controller. I assert that PMCConstants.PMCVersion is then 117.26.56, so the expectations are tied to a known version.

Listing every flag by hand would be brittle, so I use two runs. First I set every writable bool property to false and run the loader, then I set them all to true and run it again. Any flag that ends with the same value both times was written by the loader. Any flag that differs was left alone. I require that more than 80 flags are written. This catches a loader that silently stops covering most features. Among the written flags, the ones that end up off should be exactly the two-millimetre, three-millimetre and sixty-millimetre gap features. The two gap licence flags also count, because I force them false before each run and they keep that value. I leave IsApplicationDesignerInstalled out of the comparison because it probably depends on the machine rather than the version.

SystemInfoBindingClass.Instance is shared with other tests, so I save every flag before seeding and restore them all in a finally block. Otherwise a failed assertion would leak state into later tests. The names of the flags that end up off are sorted so the comparison does not depend on property order. The test pins down the written count and the exact set of flags that are off. This catches both a dropped feature and an incorrectly enabled gap feature.